When a PVE fight is entered with fight data that names a map by id but carries no map table of its own, the fight resolves the wrong map. It looks the map up by an id unrelated to that fight data. The fight should use the config-table entry for the map id in its enter-fight data, so it loads the level it was sent. This fallback also needs a regression test.

In the PVE fight core, GetResGoblinMapProtoFromEnterFightData returns enterFightData.mapTable when it is present. Otherwise it calls GetResGoblinMapProto with resGoblinMapProto.mapId, which is probably a field already held on the fight. That fallback ignores the incoming data completely, so a fight whose data has only a mapId gets whatever map the field points at, or fails if the field is unset. The fix is to pass enterFightData.mapId, the id the caller actually supplied. I leave the mapTable-first branch alone. A table that arrives with the data still wins, and only the fallback path changes.

For the test, the method is not public, so I add a small sealed subclass of PveFightClass that exposes it. The test builds a one-item TresGoblinmap4ProtoArray holding a map with mapId 1001. It installs that array through TresGoblinmap4ProtoArrayCsvHelper.syncServerConfig and asserts that fight data with mapId 1001 and no mapTable returns that exact instance, checked with Assert.Same. The config is global, so I load the CSV config first and restore it in a finally block, which keeps other tests from seeing the stub. I still need to check that the subclass can be built without a scene, and that GetResGoblinMapProto reads from the synced config.